Every lobby page builder repeats the same setup: an inactive child of the lobby, a navigation component and the page's own component. The recipes page should be built through the shared page helper like the other pages, so lobby page setup stays in one place.

RecipesPage currently creates the "Recipes" child under the lobby transform at 0, 0, deactivates it, adds AmazingUINavigation, and then adds RecipesMenuPage by hand. The helper Page<T>(lobby, name) already creates the closed child and adds the component. It does not add navigation yet, so I extend it to attach WelroVik.AmazingUINavigation.AmazingUINavigation before T, keeping the same order as the hand-written code. That lets the characters, relics, stages, bestiary, story, credits, unlock and recipes builders all switch to it.

The rest of RecipesPage still works with a GameObject, so I take go from page.gameObject instead of reworking each Child and Text call. The name stays "Recipes", so lookups by name keep working. A test should check that the Recipes object sits under the lobby, starts inactive, and carries both the navigation component and RecipesMenuPage.